Several spots in the SynchPST job-execution code create a local variable, use it exactly once on the next line, and never touch it again. This happens with a folder path, a delete result, a log message string, and a dialog result in the preview step. The clutter makes these routines harder to scan. Inline these one-use values and leave behaviour and log output unchanged.

In the copy branch, `folderpath` is copied from `myJob.FolderPath` only so it can be passed to `string.Format` for the "Copying Item" log line. The item-delete branch stores `DeleteItem(myMessage)` in `result` just to test it. The folder-delete branch builds `message` only to hand it to `SiAuto.Main.LogMessage`. In the preview step, `myDialogResult` holds `ShowDialog(frmParent)` only for one comparison against `DialogResult.OK`. None of these locals is read again nearby, so I can inline each one. This is a readability cleanup, not a bug fix.

I need to check two things. Inlining must not change the order of evaluation, and each variable really must be unused further down the method, which I still have to confirm. `DeleteItem` and `ShowDialog` still run exactly once, in the same place, inside the `if` condition. The format strings and their arguments stay identical, so the logged text stays the same. No behavioural test is needed. It is enough that the code builds, and a quick run could confirm the copy and delete log lines read as before.